The `Service` class says it implements the `IService_API` contract, but the synchronous `*Task` operations in this partial file are not tied to any contract member. These include `sendManualActiveUserTask`, `GetStartupParametersTask`, `getCorridaIdInfoTask`, `getAreaInfoTask`, `GetCalculoCorridaTask`, the radio, parameters, FCM and estimated-time tasks, and the profile upload. Because nothing connects them to the contract, they cannot be reached as service operations, and the class does not satisfy the interface it declares. Each of these methods should be exposed through the contract under the member the contract names for it, with its current behaviour and signature kept.

The partial `Service` class in this file opens with `Implements IService_API`, but none of its methods carries an `Implements` clause. In VB, methods are not matched to interface members by name. Every member has to be bound explicitly, so as things stand the interface members these methods should supply are left unimplemented. That probably stops the class from compiling. It also means the synchronous endpoints defined here never become operations of the service.

The methods already hold the real logic. `getCorridaIdInfoTask` builds a `cCorridaIdInfo`. `getAreaInfoTask` delegates to `Business.cAreaInfo.GetAreaInfoFromCoop`. `GetCalculoCorridaTask` upper-cases the cooperative code. `sendFCMGoogleTask` returns early when `PUSH_NOTIFICATION_ACTIVE` is off. The async wrappers in the other partial file are being wired to call these through `Me.`, so the bodies must stay exactly as they are. The only thing missing is the binding to the contract.

I could rename methods to match the contract, or write thin forwarding members. The less invasive fix is to add `Implements IService_API.<member>` to each existing signature. Renaming matters most for the profile upload. The contract calls that member `uploadBririrelProfileTask`, while the method is `uploadSmartcoopProfileTask`. The reason for the contract's name is unclear, but the async wrapper calls `Me.uploadSmartcoopProfileTask`, so I keep the method name and map it with `Implements IService_API.uploadBririrelProfileTask`. The cost is that the exposed operation, and probably its route, takes the contract's name rather than the method's. Callers will need to know that.

Several methods are declared with `Function` and no access modifier. In a class that defaults to Public, so an `Implements` clause is valid on them without further edits. The binding does require an exact signature match. For each method I need to confirm that the contract member's parameter types and return type match. The types to check are `Int64` for `sCorridaID` and `sOriginOS`, `Double` for `vLat` and `vLng`, and the return types `Business.cResponse`, `cResponseCorridaIdInfo`, `AreaInfoResult`, `cResponseUploadProfile`, `cResponseCalculoCorrida`, `cRadioListResult`, `cRadioResult`, `cParametersResult`, `cFCMGoogleResult` and `cEstimatedTimeResult`. The contract writes these as fully qualified `IxdeNex.Business` types while this file uses `Business.`, which should resolve to the same types, but I will check.

The contract's comment describes how the operations are exposed. Operations whose parameters are all simple types become GETs with every parameter in the query string. Operations with one complex request parameter, such as `getRadioListTask`, `setRadioTask`, `getParametersTask`, `sendFCMGoogleTask`, `getEstimatedTimeTask` and the upload, become POSTs with the request as the body. A missing query parameter arrives as its type's default. So a `getCorridaIdInfoTask` call without `sCorridaID` reaches the method as 0, and `sendManualActiveUserTask` with no `sUsername` gets `Nothing`. That `Nothing` would then reach `sUsername.Split(";")`. Binding the methods makes these inputs reachable from outside, though their handling is unchanged. The other partial files, such as the credit-card tasks, need the same bindings, and every contract member has to end up bound exactly once.

A test should first pin down that the project builds with the contract fully implemented. Beyond that, one GET and one POST operation from this file should be reachable under the contract's names, including the upload under `uploadBririrelProfileTask`. Each should return the same response object the method builds today, for example the `C = -1` default when the work fails and the early return from `sendFCMGoogleTask` when push notifications are disabled.